The monthly attendance chart on the main form fails under Mono. The Mono charting library has no Points.Clear or AddXY, so the chart cannot be reset or filled there. The chart must show one point per day on Mono as well as on .NET.

Today the routine queries the selected doctor's attendances for the month and groups them by day. It then calls Chart1.Series(0).Points.Clear(), and for each row it calls Points.AddXY(dr(0), dr(1)) while adding dr(1) to vnTotal. Under Mono's System.Windows.Forms.DataVisualization, Clear and AddXY on the points collection are missing, so this code breaks at runtime there. I'll keep to members the collection has in both runtimes. I empty the series by looping while Points.Count > 0 and calling RemoveAt(0), then add each row with Points.Add(New DataPoint(dr(0), dr(1))).

Removing from index 0 is quadratic. At one point per day for a month that cost is negligible, so I'm not adding anything more clever. The DataPoint constructor receives the same dr(0) and dr(1) objects that AddXY received. I still need to confirm that Mono's DataPoint(Double, Double) overload accepts them once they are implicitly converted. If dr(0) is a date or an integer day, that conversion may behave differently, so I need to check the query's first column. The total calculation stays as it is. A test should run on Mono and .NET, reload the chart twice, and confirm that no stale points remain and that the point count matches the number of rows.